The ribbon customization runtime no longer builds against the current ribbon definition types. It still uses the old display-mode names (SmallImageAndText, TextOnly, NoImage). The enum now uses size-and-label names such as LargeWithText, LargeWithoutText and MediumWithText. Related code, including the ribbon button factory and the ribbon editor, is also catching up with renamed enums. Captured and newly created items should get display modes that exist today, so that medium items render at medium size with their labels. Until this is fixed the customization UI cannot be compiled or used.

CustomizationUIRuntime refers to RibbonItemDisplayMode values in four places. CaptureItem uses SmallImageAndText for single-item rows. The ItemVariantBehavior-to-display-mode switch maps AlwaysSmall to TextOnly and everything medium or unknown to SmallImageAndText. The control-group factory call picks VariantSize from LargeWithText, NoImage or SmallImageAndText. Finally, the command-item builder creates new items as SmallImageAndText. The enum in the shared definitions now names modes by size and label, and the old members are probably gone, so these references no longer resolve. BarsRibbonFactory is being moved to the same vocabulary. There, LargeWithoutText and LargeWithText mean large, MediumWithText means medium with labels, and anything else means small.

I'm keeping the structure of each site and only swapping in current members. I'm not adding a separate translation layer. SmallImageAndText was the medium, labelled case, so MediumWithText is its direct replacement. That covers captured rows, the default branch of the switch, and freshly added commands. Those commands then line up with how BarsRibbonFactory treats MediumWithText: VariantSize.Medium and AlwaysMedium. TextOnly has no obvious equivalent in the names I can see, so I'm folding AlwaysSmall into MediumWithText as well. If a small-only member turns up in the current enum, it would be the closer fit. This is worth a quick check before settling.

The control-group size expression needs the most care. NoImage used to sit in the large branch beside LargeWithText, and SmallImageAndText picked Medium. Whatever I put in each comparison decides which VariantSize a mode produces. A mode that appears in both arms will always hit the first one. I also need to confirm that no other code in this file still names the old members. The editor code is moving from DropDown to Popup and from Button to LargeWithText, so the item kinds used here may need the same check.

A test should build a definition from each ItemVariantBehavior and assert the resulting display mode. It should feed each display mode through the control-group path and assert the VariantSize it gets. It should also check that a command added through the runtime comes out as MediumWithText and renders medium with its label.